The log control's code has a few readability snags. In the context-menu popup handler, a local that holds the builder's text length is named `capacity`, which suggests the wrong property and misleads readers. There are also single-use temporaries that add nothing. Tidy these up so the code reads accurately, without changing behavior.

In `contextMenu_Popup`, the code reads `this.stringBuilder.Length` into a local called `capacity` and enables Copy, Save As and Clear when it is non-zero. A StringBuilder has a separate `Capacity` property, so the name invites someone to "fix" it to read Capacity. That would leave the items enabled on an empty log, since capacity is usually non-zero. Renaming the local to `length` makes the name match what it holds and agrees with the existing comment about the log holding text. I keep the local rather than inlining it because it is used three times.

Two other temporaries are used only once: `wparam` in the WM_VSCROLL branch, which is masked with 0xffff right away, and `log` in the save routine, which is passed straight to `sw.Write`. I inline both. Every expression is evaluated the same way and in the same order, so scrolling, menu enabling and saving should all behave exactly as before. Any existing tests should pass unchanged. A useful check is that an empty log disables all three menu items and a non-empty one enables them.